Saving calibration (step 05) over the serial link leaves the serial port open once the method returns. Other tools and later operations cannot open the port cleanly. After the send, the port should be released. If the port cannot be released, the call should report failure with the status message.

Right now SetSaveCalibration, on the serial branch, calls GlobalClass.ModbusRtu.SendCalibration, copies modbusStatus into strMsg, and returns the send result without ever calling Close. The doc comment even states that the port stays open. The calibration methods around it probably close after sending, so this one is the odd case. The usual fix here is to close right after the send and before returning.

I'll call ModbusRtu.Close() after capturing the send status. If Close returns false, I take modbusStatus again so the caller sees why the close failed, and I return false even when the send succeeded. Otherwise I return bResult with the message from the send. The doc comment also has to lose the sentence about the port staying open. A test should cover three cases: the port is closed after a successful send, the port is closed after a failed send, and a failed close returns false with the close status in strMsg.